The STMFlash partition's read and write paths carry a little needless noise. A temporary variable exists only to be returned, and a cast does nothing. Readers of this code have to stop and wonder whether either is there for a reason. Please tidy these spots so the intent reads plainly, with no change to behaviour.

In Read, after the bounds checks on offset and count, the code awaits mNvm.Read into a local buffer and then returns it on the next line. The local adds nothing, so I return the awaited call directly. In Write, the firmware length check wraps LEBitConverter.ToUInt32(blob, 28) in a (UInt32) cast before comparing it to blob.Length. The method name says it yields a UInt32, so the cast is probably redundant, though I still need to confirm the helper's return type. If it does return UInt32, comparing it with an int promotes both sides to long, with or without the cast, so the check gives the same result.

I keep the rest as it is: the bounds checks, the Fletcher checksum test against 0xFFFF, the exception messages, and the clearing of the marker before flashing. This is a refactor, so no new test is needed. Existing tests for out-of-range reads and for wrong length or checksum on write should still pass unchanged.